If you press OK on the alert settings or mail settings screen, or on the per-ASIN alert screen, with a number field left empty, the app shows its notice. But the settings saved earlier are already gone, because the stored row is wiped before the input fails. A bad entry should leave the previously saved values untouched, so that reopening the screen still shows them.

Each save handler builds a delete command first: "DELETE FROM ZentaiAlert", "DELETE FROM Mail", and in the per-ASIN form a delete on kobetuAlert keyed by @asin. It runs that delete straight away, then builds the INSERT and fills in its parameters from the text boxes. When a number field is empty, filling in the parameters fails and the handler ends up showing the notice, but the delete has already committed and no insert follows. The user ends up with no saved row at all. The simplest fix is to keep building the delete command where it is and move its ExecuteNonQuery to just before the insert's, after every value has been read. A transaction would also work, but moving the call is enough here and keeps the handlers' structure as it is.

The test should first save good values: 3 and 30 for the alert and mail counts, and 1500 for the new buy price on ASIN B000000001. It should then press OK with each field emptied, check that only the expected notice appears, and reopen the screen to confirm that the earlier values are still there.